In the label dialog, numeric fields cannot take negative values. When a user types "-12" into an integer field, the text-to-number conversion drops the minus sign and the field ends up as 12. Decimal fields do the same, so "-1.5" becomes 1.5. Users who set an offset or similar value below zero silently get a positive number instead. A single minus sign at the start of the input should be kept so negative numbers come through. Other stray characters should still be stripped as they are now.

Right now both conversion routines walk mTextData from the end backwards and remove every character that is not a digit, except that the double routine keeps '.'. In the long routine that covers '-' and '.', and the comment says so outright: "-12" becomes 12. The double routine keeps '.' but still removes '-'. After stripping, an empty string turns into "0", and a parse failure falls back to long.MaxValue or double.MaxValue, which the caller then clamps to the field's maximum. The sign is lost simply because the filter counts '-' as junk.

The smallest fix is to exempt '-' when it sits at index 0 and leave every other rule alone. Because the loop runs backwards, index 0 is visited last, so earlier removals never shift the original first character away from index 0. "-12" keeps its sign, while "1-2" still loses the inner '-' and parses as 12. I would rather not swap the loop for a regex that validates the whole number, because that would change how other bad input is handled today. Input such as "1.2.3" should keep overflowing to MaxValue and getting clamped.

One new edge case is input that is just "-", or "-" followed only by non-digits. After stripping it is a bare "-", which is not empty and would fail to parse. That would give MaxValue, so the empty-to-"0" check has to treat "-" the same as empty. "--5" becomes "-5", because only the first character is exempt. Whether the caller clamps negative values against a minimum still needs a look. Tests should cover "-12" giving -12, "1.5" giving 15 in the long routine, "-" giving 0, "-1.5" giving -1.5 in the double routine, and "1-2" giving 12.